When a running timer is saved and the game is reloaded, the timer loses track of its start time. It then restarts its full duration from the moment of loading. A two-hour timer that started at 07:00 and is reloaded at 08:00 should expire around 09:00, not two hours after the reload.

In the Timer, Load takes the callback and a startTime from the owner, stores the callback in OnExpired, subscribes, and registers with the world state. It never keeps startTime. The one-shot path then calls SetOneShotTimer with the full _hours * 60 * 60 seconds. So whatever the owner saved is thrown away, and every reload grants the whole duration again. My fix is to store startTime in _startTimestamp inside Load. The one-shot delay then becomes the full duration minus GetTimePassed().TotalSeconds. That reuses the elapsed-time logic the class already has, so I don't need a second calculation.

Open points: I still need to check what happens when the time passed already exceeds the duration, since the delay would then be negative. I should also check whether the other branch needs the same adjustment. The test should serialize a two-hour timer and set the clock to 08:00. It should then load the timer with a 07:00 start and assert it has not fired just before an hour has run, but has fired a few minutes after.